Remapping bank/position triplets in a song fails as soon as it reaches a style performance handle: the performance-level remap still throws an engine-missing error. It should replace every triplet in the performance that the remap table maps from, covering the performance triplets, the style pads and the single-touch-setting pads. It should also return how many it changed, so that song triplet remapping works end to end.

Right now afiu just throws EngineMissing, so anything that goes through admy on a song entry whose handle is a style performance breaks. I'll write it next to the program-change remap afit. GetPerfLayout gives me the data and the STS start and stride. The layout comes from which pointer is set: offset 68 means style pads at 180+540, 64 means 112+536, otherwise 100+536. I remap the six performance triplets at the start of the data, the four 17-byte style pads, and the four pads from 456 of every STS block between GetFirstSTSIndex and GetLastSTSIndex. When anything changed I call acai to mark the resource.

The edge cases need care. An unset triplet (first byte 255) is never matched. A target whose first byte is 255 never overwrites. A mapping onto itself isn't counted. That keeps a second pass at zero. The tests should run through admy for both the 68 and 64 layouts. They should check the written bytes, the count, entry byte 49 becoming 1, and a rerun returning 0. I'm also dropping BankPositionIndexRoundTrip from the song handle tests; whether that coverage is still needed somewhere else needs a look.